The blank-reply recovery path in Plus2EEPROMOLD references the purge constants through D2XX_Unit_NET.FT.FT_PURGE_RX and FT_PURGE_TX. That path does not resolve where the D2XX wrapper now exposes those constants, so it breaks the build or the retry. It should clear both driver buffers as intended.

When COMX comes back null or whitespace, this branch purges the receive and then the transmit buffer on COMHDL. It then shows "ERROR ACCESS BLOCK EEPROM", writes Command again with FT_Write_String, and sleeps 50 ms. The purge calls qualify the masks through an extra FT level, D2XX_Unit_NET.FT.FT_PURGE_RX. That is probably not where the wrapper defines them, so the references no longer resolve. I'll qualify them directly on D2XX_Unit_NET, the same module that already provides FT_Purge, FT_Write_String and FT_Status in this block.

The order of the purges, the message, the single resend and the delay all stay as they are. I'm only fixing how the constants are named. I still need to confirm that FT_PURGE_RX and FT_PURGE_TX are members of D2XX_Unit_NET with the expected mask values. I also need to search the rest of the project for other uses of the FT.-qualified form. A test should simulate a blank first reply and check that both buffers are purged before the one retry.